The games-service client always talks to one fixed endpoint, so it can't be tested against a local server. A failed forgot-password call also gives the player no message. I want the endpoint to be overridable from the environment, a real error text on that failure path, and achievement calls that resolve cleanly.

Right now the GlobalServices constructor hard-codes endPoint to the production service URL. Every call therefore goes through Communicator to that address, and a test cannot point it at a loopback listener. I'll read TKARA_SERVICE_URL in the constructor and fall back to the existing URL when it is unset. That keeps shipped behaviour the same and lets a test set the variable before constructing the services. A constructor argument would spread to every caller, so the environment variable is the lighter change. In the ForgotPassword callback, error is only set on success, so a failed call raises the event with no message. I'll set it to r.Error.Message on failure.

Communicator is also changing so that an empty deserialized reply counts as a failure with an Error set. That means r.Error should be non-null whenever Success is false, but it's worth confirming. AchievementEarnedUID should name MinetixGamesServiceReference.Achievement explicitly, probably because a bare Achievement can resolve to a different type. Tests should drive SignIn and a refused CreateUser through a local listener and check the path, the form fields, and that a 500 error reaches the event.